The Exchange wizard's folders page builds a users summary with the wrong mailbox names. Display names are resolved on the assumption that the entry is a group, when it should be a user mailbox. The summary should show user and group entries correctly, and it should match the review page.

The summary loop joins each mailbox name into lblUsersSummary. The first entry uses the FormatQuote string and later ones use FormatOR. Each name comes from hostPage.ExchangeHelper.DisplayName(Data, flag). Today that flag is Type == MailboxType.ActiveDirectoryGroup. The helper's second parameter is probably meant to say whether the entry is a user mailbox, so plain users get false and are resolved the wrong way. The likely cause is that this parameter's meaning, or the MailboxType values, changed along with the other enum moves in this library update. I still need to check DisplayName's signature to confirm. The fix is to pass Type == MailboxType.User in both branches.

After the fix, groups and any other MailboxType values pass false, so I need to check how DisplayName handles them. The review page (Pages_exch_review) builds the same summary with the same call and has to change in the same way, or the two pages will disagree. A test should build summaries with one user, one group, and a mix of several. It should check that each name resolves correctly and that the quote and OR formatting stay in place.